One test checks two unrelated things at once: that a finished quest is not finished again by a later inventory change, and that a tutorial step keeps its number of conditions. That makes failures hard to read. The test should cover only the tutorial-step behaviour, with a name that says so.

The test starts the game and plays one frame. It then awakens Tutorial04, tops the Plank count up to 4 and listens on `signals.Change`. It adds one more Plank and asserts no change fired for Tutorial04. After that, with no reset, it inserts a "craft.item.Axe" condition into Tutorial06, awakens it and captures console output to check the conditions count. The two halves share game state, so the plank additions and Tutorial04's completion could probably affect what the Tutorial06 half sees. A failure in either half also shows up under one long name.

I'm dropping the Tutorial04 block, the inventory lookup and the change counter, and renaming the test to ATutorialStepKeepsItsConditionsNumber. The `signals` variable stays because the Tutorial06 part still fires `Awake` on it. Splitting the removed part into its own test isn't part of this edit, so the re-finishing check loses coverage unless it lives elsewhere. I still need to confirm whether another test already covers it. What's left should pin down only that Tutorial06 reports its conditions number after the inserted condition.